Two problems show up after retrying. Retrying from the pause menu leaves Escape and Menu unable to pause the new round. A first tap in the new round can be taken as a double tap with a tap from the old round. Both should behave as in a fresh round.

In the restart path after `achievementManager.GameOver()`, the code starts the game music and shows the normal-mode HUD, and only then calls `ResumeGame()` if `paused` is set. `ResumeGame` probably changes UI and possibly music state too. If so, running it last undoes part of the fresh-round setup, which would explain why Escape and Menu stop toggling pause. I'll move the `paused` check and `ResumeGame()` ahead of `PlayGameMusic` and `ShowNormalModeHud`, so the new round's HUD and music are set last. A test should retry from pause and check that each of Escape and Menu sets `Time.timeScale` to 0 and then back to 1, with no exceptions.

Tap timing takes `currentTapTime` from `world.time`. That clock probably resets each round. After a retry, the last tap from the old round can carry a larger time than the new tap, so the gap is negative and `IsDoubleTap` likely accepts it. Using `Time.time` gives a clock that never goes backwards. I could instead clear the last tap on reset, but a steady clock is simpler and needs no reset hook. A test should tap just before game over, retry, then tap once. That single tap should count and finish the tutorial, and a real nearby second tap should still act as a normal tap.